Two separate jellyfish tests each build a sea and spawn one jellyfish: one checks that a jellyfish that always ascends rises and hangs just below the surface, the other that a 1%-per-retarget jellyfish does not drift upward. Combine them into a single test, so the sea is set up once and the rare-ascent check runs over the same longer simulation, with both jellyfish in the same sea.

Today JellyfishRiseAndHangUnderTheSurface spawns a jellyfish at y 13 with ascendChancePerRetarget 1 and retargetInterval 0.5. Over 1200 steps it checks that the jellyfish never goes above 20 minus surfaceClearance, plus a small tolerance, and that it peaks above 19.5. A second test, JellyfishRollForAnAscentOncePerRetargetNotEveryFrame, builds its own sea with a jellyfish at chance 0.01 and interval 1, runs 600 steps, and asserts the peak height stays under 14.5. The two tests share nearly all their setup, and the rare case only gets half the run length. I fold both into one test, renamed to say that the ascent is a chance per retarget. The rare jellyfish spawns at (-10, 14, -10), away from the first one, and is tracked in the same 1200-step loop.

Running twice as long means more frames in which an ascent could slip through if the chance were rolled every frame. That makes the check sharper. I keep the same 1.5 margin above the spawn height as before, so the limit becomes 15.5 from a start at 14. It is probably still loose enough that the normal bobbing around the spawn point does not trip it. The surface-clearance assertion stays on the reliable jellyfish only, since that is the behaviour it pins down. The rare one needs only its ceiling check. No other code changes.